When the data step of the register read times out, the error code from the previous iteration is kept. The later read-modify-write then runs on a stale success and writes a value built from an old_value that was never read, which may be 0. A timeout should report TIMEOUT, and a register that no read trial got should not be written.

The data phase calls setData and then polls rcv_status until it changes or the timer stops it. In the switch, case 2 (the timeout) only breaks, so error_code keeps whatever the previous iteration left. rcv_status is also not cleared before setData. If it still holds the last reply's value, the wait may end at once and the last result gets read again. After the retry loop the code goes straight to OR-ing or masking 0x0100 into old_value. If every trial failed, that writes a register built from 0. I'll set rcv_status to -1 before each setData and make case 2 set error_code to ErrorCode.TIMEOUT. I prefer that to guessing at the stale value. Before the read-modify-write I'll check for a result other than SUCCESS, set process_type to TOP and return.

The other places that use the setData and poll pattern need the same reset, including the one that goes through AppControl.rcv_status. A test should make the data step time out after an earlier success. It should then see TIMEOUT and confirm that no write is sent.